In console mode, each time the inventory UI is set up, another grid navigation manager is attached to the inventory object, so duplicates pile up over a session. Reopening or refreshing the inventory should reuse one manager instead of stacking new ones.

Two places in UIManager, both under GameSettings.ConsoleMode, call inventory.gameObject.AddComponent<UIGridManager>() on every run. The existing comment even says a grid manager is added every time this runs. Each call leaves the earlier component on the GameObject, so several UIGridManager instances probably end up handling the same input and scrolling, and only the newest one gets holdToScroll and the rest of the setup that follows. The fix is to look up an existing UIGridManager with GetComponent first and add one only when none is found. After that the same configuration code runs as before.

I could instead remove old components before adding a new one. But destroying components in Unity is deferred, and reuse is simpler and keeps whatever state the manager already has. Both code paths need the same treatment, and I'll update the comment to match. A test should run the setup several times in console mode and check that the inventory object ends up with exactly one UIGridManager, with holdToScroll set.